When an operation in the metrics handling code throws, the callback receives a final result whose status is Success, with only error_msg describing the failure. Callers checking status treat these failures as successful. Exceptions should be reported with an error status instead.

Three branches of what is probably a switch in the briribex.metrics code each wrap their work in a try/catch. Each catch builds a Result with stream_status set to StreamStatus.Last and error_msg set to e.Message, but it also sets status to ErrorCode.Success. So a caller that looks at status sees the stream end successfully. Only a caller that also inspects error_msg notices anything went wrong. The cause is plain: ErrorCode.Success in the catch blocks looks like a copy of the normal-path value.

I'll set status to ErrorCode.GenericError in all three catch blocks. Nothing in these lines says what kind of failure occurred, so a generic code fits better than guessing a specific one. Keeping StreamStatus.Last still ends the stream on failure, and the message is kept as before. Tests should force an exception in each branch and check three things: the callback receives GenericError, receives Last, and receives the exception message. Any caller code that relied on Success-plus-message probably needs a look.